Two studio screen tests press buttons by reaching into private serialized fields by name: the furniture shop's exchange button and the storage furniture's decide button. That ties the tests to internal field names rather than to what a player sees, and it does not exercise a real tap. The tests should instead press these buttons by their visible labels, "交換" and "決定", the way a user would.

Today the shop step calls TapField on the single StudioFurnitureShopView with the field name "exchangeButton". The storage step picks the StudioFurnitureView whose furniture itemId is 10000101 and calls TapField with "btnDecide". Both depend on private member names, so renaming a field breaks the test even when the screen still works. The test also never checks that a button with the expected label is actually shown. RunningGame already offers Buttons, which probably collects a view's buttons keyed by their label text, and TapLater, which queues a tap. Using these lets each test find the button by "交換" or "決定" and press it through the same path as a real tap. I'm keeping TapField for the studio's own buttons, such as btnShopInRoomEdit and btnEditDecide, and changing only these two presses for now.

Because TapLater defers the tap, the decide step gets PlayerLoop.RunFrames(10) before polling Pieces(studio) for "10000101@5,2". That gives the queued tap time to fire and the placement to start before the 600-frame wait. The shop step goes straight to TopModal for the exchange modal. If that lookup runs before the deferred tap has opened the modal, it may need a similar wait, so I should check it. If a label is missing, or its text differs, the dictionary lookup throws, which is the failure I want. The tests should keep pinning the same results: the present-receive modal after the exchange, and the furniture placed at 5,2.